In the Sudoku game, the row highlight for the selected cell drifts away from the actual rows the further down the board you go. Also, number keys still enter digits while the game is paused. Both should stop happening.

The row highlight in the board layout loop places each GridHelper at a y offset of -i - i*.2 plus half the board width plus .375. That is a step of 1.2 per row. Each row helper is only .75 tall, so the highlight pulls further away from the real row as i grows. I'll rebuild the offset from the cell pitch: .75 for the cell plus a .1 gap per row, and another .1 for every completed group of three rows, using (int)(i/3). I'm assuming those are the board's cell and block spacings, so I should check them against the code that places the cells. A test should confirm that the top row, the row after each block boundary, and the last row all line up.

Separately, Update maps Alpha1 and the other digit keys to the same path as a tapped button, and it does this even when the game is paused. The simplest fix is an early return on the paused flag at the top of Update, which probably already exists and is set by the pause logic. That blocks all key handling in one place instead of checking inside each key branch.